The material controller still uses the old names for the shared download state and the web service targets. Other modules now use the cleaned-up names: the task dictionary on GlobalStates, the DTaskState members for failed and finished downloads, and the consolidated WebService values. As it stands, this controller no longer lines up with them. The favorite list, used list and favorite state requests for materials should go to the same account service that patterns and cases use. Download progress should also report failed and finished tasks with the same -1 and 100 values as elsewhere. Otherwise this module drifts from the rest of the app, or stops compiling.

This controller reads and writes GlobalStates.dTaskDatas in two places. When a download is queued, it marks an existing entry as Copying before calling DownloadCenterService.AddDownloadTask. In GetDownPer, it looks up the entry for the "filepath" parameter. It returns "-1" when the state is Fail or Copying, "100" when the state is Success, and otherwise the entry's Percentage. It returns "-1" when there is no entry. The three user-data endpoints call RequestService.RequestData with WebService.AppPlat. These are GetFavoriteList and GetUsedList, both with ctype 3 and GetUsedList also with isbuy -1, and GetFavState. The material endpoints are the only ones here still on AppPlat.

The shared names are being renamed across modules. The dictionary becomes DTaskDatas. The failure and finished states become DTaskState.Failed and DTaskState.Completed. Other controllers already switch to these, so the case and pattern controllers do the same. The WebService targets are also collapsing into a few values. User-related calls such as GetFavoriteList, GetUsedList and GetFavState go to WebService.Account in the pattern controller, and content listings go to WebService.Content. The material code has to follow, or it references names that are going away and sends user queries to an endpoint the others no longer use. I could add aliases for the old names, but that keeps two vocabularies alive. A straight rename is what the sibling controllers do, so I do the same here.

Behaviour should stay the same apart from the service target. Fail maps to Failed and Success maps to Completed. Copying and Percentage keep their names, so GetDownPer keeps returning "-1" for failed or copying tasks, "100" for completed ones, the percentage in between, and "-1" for unknown paths. One point I want to check: the case controller treats Retry together with Failed as -1, while this controller uses Copying, which is also the state it sets when it enqueues. That stays as it is. I am not unifying it as part of this rename. The payloads sent to the Account endpoints stay the same. The material JSON and its ctype 3 are unchanged, so the account service probably needs to accept that ctype the way it does the others. I should confirm that before relying on it.

The remaining material code that touches dTaskDatas or the old WebService values needs the same treatment. Any files not yet migrated also need a search so nothing still references the old names. For testing, I want GetDownPer pinned down: -1 for a Failed entry, -1 for a Copying entry, 100 for a Completed entry, the raw percentage otherwise, and -1 for a missing key. I also want a test that the three favorite and used-list calls are dispatched to WebService.Account with the ctype 3 payload intact.